The Hungarian text for the share offer tells players they get 100 rubies for sharing the game. The reward is 10, as the key name and the other Hungarian offer texts say. Players are being promised ten times what they receive, so the text needs to say 10.

In LangHu the entry for the key "share_for_10_rubies" reads "Oszd meg a játékot 100 rubintért", which promises 100 rubies. The key itself says 10, and the neighbouring Hungarian offers for liking on Facebook, sharing on Google+ and rating with 5 stars all say "10 rubintért". So this is a typo in the translation string, not a change in the reward. The fix is to change the number in that one string to 10 and leave the key alone, because other code probably looks the text up by that key. The rest of the Hungarian table stays as it is.

A test should load the Hungarian language by code and check that getText("share_for_10_rubies") returns exactly "Oszd meg a játékot 10 rubintért", so the wrong number cannot come back. The same parametrised test can check other store labels, such as a Korean "restore_purchase" string that is not changing alongside this one.